The monthly quantity report breaks or shows wrong figures when a product has no sales in a district for a given month, because the summed quantity comes back empty. Such months should simply show zero so the whole report completes correctly.

For each month in P_GMonth, the loop opens a recordset that sums Saledetail.Quantity for the product and district. It then compares Rs.Fields("Qty").Value directly against "". When no rows match, Sum returns Null, which arrives as DBNull. In VB.NET, comparing DBNull with a string does not give a clean False. Instead it probably raises a conversion error or falls through unpredictably, so Qty is not reliably set to 0.

I want to coerce the value to text before comparing. Appending & "" turns DBNull, or Nothing, into an empty string. Calling .ToString would also work for DBNull, but it throws if Value is ever Nothing, so the concatenation is the safer choice here. It also matches the Gross checks elsewhere in this class. A real sum, including 0, becomes a non-empty string and is still assigned to Qty as before. A test should cover a month with no matching sales, which must give Qty = 0, and a month with sales, which must give the correct total.